When the tool raises its message-size limit, large WCF responses still fail. With WSHttpBinding, array payloads are still capped. With custom bindings that use MTOM encoding, the reader quotas stay at their defaults. The HTTP transport's buffer size is also never raised. The limit should apply across every quota and size setting, so that large messages, MTOM-encoded ones included, can be received without quota errors.

When `currentMaxMessageSize` is applied to `_thisWsHttpBinding`, the code sets `MaxReceivedMessageSize`, `MaxBufferPoolSize` and most of the reader quotas (`MaxBytesPerRead`, `MaxDepth`, `MaxNameTableCharCount` and, probably just below, `MaxStringContentLength`), but it leaves out `ReaderQuotas.MaxArrayLength`. Any byte array or other array in the payload therefore still hits the default limit. In the custom binding loop, the `MtomMessageEncodingBindingElement` branch only raises `MaxBufferSize` and never touches its `ReaderQuotas`, so MTOM messages keep default quotas. The `TextMessageEncodingBindingElement` branch seems to handle its element separately and still needs a look to confirm it covers every quota. In the transport section, `element3.MaxReceivedMessageSize` is assigned twice in a row, which looks like a slip. The second assignment was meant to be `MaxBufferSize`, so the buffer stays at its default.

The fix is to add the missing `MaxArrayLength` on the WS binding and to set all five reader quotas on the MTOM element, mirroring the WS binding. I'll cast the element once to a local instead of casting again on every line. The duplicate assignment becomes `MaxBufferSize`. One edge case: when the transport is buffered, `MaxBufferSize` must equal `MaxReceivedMessageSize`, so giving both the same value keeps them consistent. `currentMaxMessageSize` has to fit the int-typed properties; assignment already works for the existing int quotas, so it is probably an int. A test should send an oversized array over both the WS and MTOM custom bindings, confirm that no quota exception is raised, and check that the transport's `MaxBufferSize` matches `MaxReceivedMessageSize`.